The game's toon shader is declared in two places in the host, and each declares a different set of properties. The scene look registers it with only the two shade colours. The scene lights register it with only the base and emissive properties. Whichever code builds first decides which properties the shader has, so depending on order either the glows cannot switch their emissive channel on or MaterialTuner cannot tune the shade colours. The toon shader should have one full definition that every material sees, whatever the build order.

Right now SceneLook builds its tree material through MakeRenderer, which takes a shader name and goes through ShaderNamed. That helper does Shader.Find and falls back to Shader.Create, declaring only the properties of the colours passed in, so "_1st_ShadeColor" and "_2nd_ShadeColor" for the toon. SceneLights.Toon does the same Find-or-Create with its own list: "_BaseColor", "_MainTex", "_EmissiveEnable", "_EmissiveColor" and "_EmissiveTex". Because Find wins once the name exists, the first caller fixes the property set for good. The second caller's list is silently ignored. The sky and particle shaders use the same find-then-create guard.

My fix is to give the toon shader one declaration. I'll put a ToonShader name constant and a Toon() factory in SceneLook that list all seven properties, and have SceneLights.Toon and the emissive debug dump, which compares m.shader.name, use those instead of their own string. MakeRenderer will take a Shader rather than a name, so each caller says exactly which properties its shader carries. The water shader will get its three colours spelled out at the call site instead of having them derived from the colour arguments. I'm not keeping ShaderNamed and just feeding it a fuller list. The Find-first guard is the trap here: any caller with a shorter list that happens to run first still wins. So every site should call Shader.Create directly, including the sky and particle sites, where I'll drop their Find guards too.

That only holds if Shader.Create, called again with a name that is already registered, is harmless, meaning it returns or merges into the existing shader and does not throw or make a duplicate. That behaviour lives in the shader shim and probably changes alongside this. I need to check it before relying on it, especially for the particle shader, which is now created on every Build call. It's also worth checking whether anything else in the host still calls Shader.Find on the toon name with a partial property list.

A test should build the scene lights and the scene look in both orders. In each case the toon shader should end up with all seven properties, and the tree material and the lights' toon materials should share the same shader by name. Setting "_EmissiveColor" on a lights material and "_1st_ShadeColor" on the tree material should both read back. Calling the sky and particle builds twice should still leave one working shader each.